The SQLite data class no longer lines up with the shared database interface. That interface is being reshaped so the SQL Server and Access helpers can implement one common set of members. Some behaviour in the class is also wrong today:
- `getDataTable` ignores the table name it is given.
- The connection-less `RunOneOne` overload always runs in "V" mode, whatever mode the caller asks for.
- The overload that joins an array of table names fails when the array is Nothing.
- `WriteFile` can call itself with its arguments mixed up when writing fails.

The class should compile against the new interface, and each of these calls should do what its parameters say.

The shared interface `IAccSqliteInterFace.IDbInterFace` is changing shape. The property the class exposes as `setVposShowXx` now has to implement a member named `setVposShowXx` instead of `_setVposShowXx`. The other helper classes are being realigned alongside this one: `DbHelper` is gaining `Implements` clauses on its connection-less members such as `RunOneOne`, `RunSqlIud`, `RunSqlMore` and `CheckAndRunMore`, and `AccessShared` is losing several. That suggests the common contract now describes the connection-less members only. In `sqLiteX`, many members still claim to implement interface members but take an explicit `SQLiteConnection`:
- `getDataTable`, `getDataSet`, `RunSqlIud`, `RunOneOne`, `RunSqlMore`, `CheckAndRun` and `CheckAndRunMore`
- plus a set of helpers: `xsPath`, `truncataTable`, `CheckIndexExist`, `getIndexFields`, `getFields`, `getIndexInfos`, `Make_Insert` and `WriteFile`

I still need to confirm against the interface file exactly which members remain. My working plan is to drop those `Implements` clauses and keep the methods as ordinary public members. Existing callers that use them directly on the class keep working, and the interface is satisfied by whatever members still match. I prefer this to adding `SQLiteConnection` to the interface, because that would tie the shared contract to one provider.

While I'm here I want to fix behaviour that contradicts the method signatures. `getDataTable` accepts `sSetTableName`, with "Table" as its default, but builds a plain `New DataTable`, so the name never reaches the result. Constructing the table with that name makes the parameter mean something. Callers that relied on an empty name probably don't exist, but it is worth a search.

The connection-less overload that opens the connection through `OpenSmart` and then delegates to `RunOneOne` hard-codes "V" as the mode. Any other mode a caller passes is silently dropped. Forwarding `sMode` fixes this, and the default stays "V" at the inner method.

The overload that joins table names loops over `sTableNames` directly, so a Nothing array throws inside the Try. I'll treat Nothing as an empty array. The joined string is then empty, which matches what an empty array already produces.

`WriteFile` is the riskiest piece. Its Catch block calls `WriteFile(sFileName, ...)`, which passes the file name as the text and the message as the mode. If the write failed because the path is unusable, the nested call will most likely fail the same way and recurse again, probably until the stack runs out. A logger must not throw or loop, so the Catch will simply swallow the error and let the Finally close the writer.

In the transactional routine near the end of the file, the Catch logs the error and rolls back without rethrowing. I'll add an explicit Return False there so the failure result is stated rather than left to whatever follows the Try, and update the comment to say so.

Tests should check several things:
- `getDataTable` with a given name returns a table carrying that `TableName`, and with the default returns "Table".
- The joined-names overload accepts Nothing without raising.
- The connection-less `RunOneOne` passes a non-"V" mode through to the inner call.
- `WriteFile`, pointed at an unwritable location, returns normally.
- A failing statement in the transactional routine yields False after rollback.

The project should also still build, with every implementer of the reshaped interface satisfied.